When a project-manager invitation audit notice arrives, the audit window shows the wrong project manager name and phone. Part of the field key appears in front of each value. Reviewers need to see the manager's real name and number to judge the request.

The audit notice arrives as segments split on "|||", and each segment after the first is key=value. The loop finds the manager fields by searching for "manager_name=" and "manager_phone=". It then cuts each segment at a fixed offset of 13 or 14, which only works if the segment starts with that bare key. Real notices send "project_manager_name=..." and "project_manager_phone=...", so the cut lands inside the key and leftover key text ends up in the value. Rather than pick longer fixed offsets, which would break the same way if the prefix ever changed, I take everything after the first "=". Keys contain no "=", so a value that contains one still comes through whole.

To test this without opening a window or needing the review-staff right, I move the segment parsing into its own private static method that returns the audit info. CheckInviteAuditMessage keeps the role check and the tag setting and passes the result to ShowInviteAuditWin. The test feeds it a realistic notice and checks that the name and phone come back exactly.